The enemy AI script is hard to read because many local variables and one field have names that hide or contradict what they hold. The main-manager reference is called `roal`, which differs only by case from the `Roal` target array. A value that tracks the farthest in-range tile is called `minDistance`. A counter that shifts tiles vertically is called `moveX`. The vector holding the acting unit's position is called `TargetT`. I want these renamed so each name says what it holds, with no change to how the AI behaves, so the targeting and movement logic can be maintained safely.

The script finds the manager object by the name "MainManagerContrller" in `Start` and stores it in a private field `roal`. It then uses that field to read `EGeneral`, call `ChiXuHitUpdata` and post messages through `_BoBao`. The same class also loops over `Roal`, the collection of units it can attack. Two members that differ only in capitalisation and mean unrelated things invite mistakes. I am renaming the field to `mainManager`. The field is non-public, so no other script can refer to it by name. A private `GameObject` field without a serialisation attribute is probably not stored in scene data either, but I still want to check that nothing in the project looks it up by its string name.

The distance searches use opaque or misleading names. `cmb` in `RecentlyDistanceCotroller` and `RecentlyGeZiCotroller` starts at `Mathf.Infinity` and only ever drops, so it becomes `nearestDistance`. `RecentlyGeZiCotroller` is the worse case. `minDistance` starts at 0 and is replaced only when a tile's distance is greater than it and no more than `(CurrentAttackRange - 1)*100`. That makes it the largest distance still inside the range, so it becomes `farthestDistance`. A reader trusting the old name could "fix" the `>` into `<` and break the keep-at-range behaviour. In `Navigations`, `value` and `currentMinDistance2` are the distances from an open-list point to the target and to the executor. I am naming them `distanceToTarget` and `distanceToCurrent`, and their sum stays in `totalDistance`.

In `RangeE`, the diamond loop uses `i` for the number of tiles in each column and `moveX` for how far down the column starts. `moveX` is only ever subtracted from the y coordinate, so the name is wrong. I am renaming them `columnHeight` and `moveY`. The comment above the loop refers to `moveX` by name, so it has to change along with the code, or it will point at something that no longer exists. In `RecentlyEnemyControlle`, `g1` and `g2` become `geZi` and `target`, matching `AttackGeZi` and the unit list. In `JiNengZhiXing`, `TargetT` actually holds `CurrentRole`'s position while `NpcT` holds the enemy's. Calling it `RoleT` makes the subtraction `NpcT - RoleT` read as the direction from the acting unit toward its enemy.

I am deliberately keeping this a pure rename. The code contains other inconsistencies, such as the misspelled method names, `currentMinDisace`, the `<=` versus `<` differences between the two searches, and the unsigned angle noted in the comment. Changing any of those would alter behaviour or public surface, and that belongs in a separate piece of work. Public fields like `mapW` and `Role` keep their names, since other objects or inspector values may depend on them.

The main edge cases are name collisions and shadowing. `nearestDistance` is declared as a local in two different methods, which is fine because their scopes are separate. I need to confirm that no class member is already called `mainManager`, `moveY`, `columnHeight`, `target` or `RoleT`, and that no lambda captures the old names. Every use of each renamed variable must be updated consistently. Missing one would most likely fail to compile rather than silently change behaviour, but the same variable is reused in the second fallback loop of `RecentlyGeZiCotroller`, so that loop needs care.

Because behaviour should be identical, any test should pin down outputs rather than names. `RangeE` should still spawn 2d²+2d+1 attack frames, centred on the unit, for a given `StrikingDistance`. The tile selection should still pick the nearest enabled tile normally and the farthest tile within `(CurrentAttackRange - 1)*100` in max-distance mode. `RecentlyEnemyControlle` should still collect only living units standing exactly on attack tiles. Running one enemy turn before and after the rename and comparing the chosen tile and target would confirm nothing shifted.